The complicated-shape collision path is hard to read. It copies Texture into a local named tex for no reason, and it calls the traced polygon verticess, which reads like a typo. We want this block tidied so the intent is clear at a glance, with the physics shapes it produces staying exactly as they are now. This fits the wider cleanup of misspelled names and redundant code elsewhere in the engine.

In the complicatedShape branch, the code reads the sprite's source-rectangle pixels into a uint array through a local copy of Texture. It traces them with PolygonTools.CreatePolygon and translates the result by the negative origin. It then reduces the result with SimplifyTools.ReduceByDistance at 4 and hands it to BayazitDecomposer.ConvexPartition. The local tex adds nothing because it only aliases the property, so I will call Texture.GetData directly. The name verticess is unclear and collides visually with the Vertices type, so I will rename it outline, which says what it holds: the traced contour before convex decomposition.

I am deliberately not refactoring further. Caching GetSourceRectangle(index) in a local would be tempting, but I will leave that out to keep this a pure rename with no behavioural change. Nothing outside the block refers to these locals, so no other code has to change. A test, if one is added, should check that the convex parts produced for a known sprite frame are identical before and after.